The call-ending path in the signalling video service has two problems. Stopping the outgoing ringback checks the player on whatever thread calls it, while the player is released and cleared on the main thread. A racing call can therefore act on a stale or already-released player. Separately, the default background error handler can itself throw when an exception has no stack trace. That keeps the call from being ended. Both should behave reliably.

In StopCallingOutRinging the null check on ringbackPlayer runs on the calling thread, and only the Stop/Release/null sequence is posted through executeOnMainThread. If two calls arrive close together, both can see a non-null player and both queue the work. The second queued action then runs after the first has set ringbackPlayer to null and dereferences it. The check and the release have to happen in the same place. I'll move the null check inside the main-thread lambda, so the thread that clears the field is the one that reads it. The cost is an occasional no-op post to the main thread, which is cheap. Adding a lock instead would still leave Stop/Release running off the thread that owns the player, which is why it was dispatched to the main thread in the first place.

The default backgroundErrorHandler calls e.StackTrace.Split. StackTrace is null for exceptions that were constructed but never thrown. In that case the handler throws a NullReferenceException and never reaches Fire(Signal.UIEndCall). A null-conditional on StackTrace fixes it. Tests should cover two cases: stopping ringing twice in a row without an exception, and passing an unthrown exception to the handler so that the call still ends.